In the view code that wires up the plan cards, the tap handler is attached by an unreadable one-character name. The same name is reused across many unrelated handlers. That makes it hard to tell what runs when a plan card is tapped, or to find that handler again. The handler should have a name that says what it handles.

Each generated plan card item is stretched vertically. The item subscribes to InputElement.TappedEvent with Direct | Bubble routing and handledEventsToo set to false, so taps already handled by an inner control never reach the root's handler. That handler is referenced as root.뙍. In the related files the same glyph names a tree builder, pointer-press handlers, a click handler and a song-recognized callback. A reader can only tell them apart by their parameter types. I am renaming this one to PlanCard_Tapped, in the Control_Event style already used for Back_Click and UploadOnly_Click.

The handler method on the root type has to be renamed too, and this reference must match it. The comment above the subscription still says "do not reach 뙍", so it should be updated to the new name. The rename should not change routing or handledEventsToo. A test should check that tapping a card still invokes the handler once, and that a tap an inner control has already handled still does not.